Audit collection quietly loses data. When reading content URIs from the management API fails, whether because the retries run out or because of some other error, the code logs the failure and returns an empty list, so callers treat the window as having no content. Non-retryable failures while processing a content blob are also logged and swallowed. On top of that, the startTime and endTime query values can come out with a non-colon time separator under some cultures. Failures should reach the caller, and the time values should always be sent with colons.

Right now the content-URI path and the blob path handle failure differently. In getContentUrisWithRetryAsync, a ManagementApiRetryableException on the last attempt, where retryCount + 1 == MaxRetryCount, is logged and turned into an empty List<ContentApiResult>. Any other exception gets the same treatment. An empty result looks exactly like a window with no activity, so the caller has no way to tell an outage from a quiet period and probably moves past that window for good. The blob method already rethrows after its last retryable failure, but its general catch (Exception) logs and returns normally, so the blob is skipped without anyone noticing.

The fix is to rethrow in every one of those terminal branches and keep the logging. I am choosing a plain throw over wrapping the exception or returning a sentinel value. It keeps the original type and stack trace, and it lines up the URI path with what the blob path already does for retryable errors. The retry loop itself does not change. It still sleeps for a Minute between attempts and recurses with retryCount + 1, so only the outcome after the last attempt is different.

The time format has its own problem. In a .NET custom format string, an unquoted ':' is the culture's time separator, not a literal colon, so some cultures would put another character into the query string. Quoting each colon as a literal fixes that. The date part uses '-', which is always taken as a literal, so the date needs no change.

There is an edge case in paging. The next page is fetched recursively before the current page's body is read, so a failure on a later page now escapes all the way out and the earlier pages are thrown away as well. That is the behaviour I want, since a partial listing would hide missing content just as badly. The comments that describe the old swallowing have to be rewritten. The callers still need a look to confirm they catch these exceptions and do not advance their time window when one is thrown. Tests should check four things: that the URL contains literal colons when the current culture uses a different time separator; that exhausting the retries on the URI path raises ManagementApiRetryableException; that a non-retryable error on either path propagates; and that a failing NextPageUri page makes the whole call fail.